The text style serializes its vertical flag under an XML element whose name ends in a stray space, "IsVertical ". The name is awkward for anyone reading or producing these files, and it has to stay in step by hand between encode and decode. The element should be named plainly, "IsVertical", and it should still round-trip the flag.

Right now XMLEncode writes _IsVertical under "IsVertical " with a trailing space. XMLDecode reads it back under the same spelling, so a round trip works. A comment explains that the two must change together. Any other writer or reader has to reproduce that space exactly, or it silently loses the flag. The fix is to rename the element to "IsVertical" in both the DataPacket.WriteXMLValue call and the ReadXMLValue call at once, and drop the warning comment. The other option is to keep the odd name and only document it better, which preserves the trap. This fits the wider cleanup: the document now writes "LineTypes" under the name it reads, and the Primary ByteColor and point overloads now actually write values.

The edge case is existing files that carry "IsVertical ". With the new name, the read probably finds no element and leaves _IsVertical at whatever it held before, so old files would load as not vertical unless I also accept the old spelling. Whether that fallback is needed depends on how many such files exist, and I still need to check that. A test should encode a style with _IsVertical set, check that an element named exactly "IsVertical" appears, and decode it back to true.